When a click or other UI event raises an error that nothing catches, the program falls back to .NET's default unhandled-exception dialog. One example is a help link whose web address cannot be opened, which happens on machines without a browser such as Mono. Instead, the user should see the error's message in a plain message box, and the main window should stay open and usable.

Main enables visual styles, calls InitProgram and then runs the application context, but nothing subscribes to Application.ThreadException. So any exception escaping an event handler, like Process.Start failing on a link in the Help menu, lands in the framework's default dialog with its stack trace and Continue/Quit choice. I want one place that handles this for all handlers. Wrapping each Process.Start call separately would be the alternative, but that means hunting down every handler. So I'm adding a public ShowThreadException in MdlMain that shows e.Exception.Message with MsgBoxStyle.Critical. I hook it up before InitProgram so that it is in place before Application.Run starts the message loop that sends escaping errors to it. The program then continues, just as it would after the default dialog's Continue.

The unsupported-version path in FrmMain calls Process.Start and then EndProgram. There I catch locally so the message appears and the program still ends. A test should temporarily swap the test recorder for this handler, blank ProductUsersGuideURL.LinkURL, click MenuHelpUsersGuide, and check that the message box text contains the exception message and that the main form is still visible and not disposed.